The line temporary suspension flow has no test against the simulated Huawei BSS. Nothing checks that suspending a line actually changes its status, that the reported days and fees agree, or that the service rejects bad requests. I want a test showing that a fresh line reads as active, that deactivating it makes it inactive with one day charged at the daily fee, and that a second client who does not own the number, or a repeat deactivation, fails with the proper error codes. Phone numbers should work both with and without the 966 prefix.

The test class already seeds simulated BSS subscribers with Seed(number) and a primary offering. It creates Client and ClientMsisdn rows through the repositories and exercises services such as trouble tickets. The suspension service (ILineTempSuspensionService, with GetStatus and TempSuspenAndResumeLine) is not covered. Its status probably depends on the Huawei SAR-to-points conversion factor. The plans tests already have a helper, EnsureSetting, that inserts a global setting only when it is missing, but it is private. Rather than copy it, I'll make it internal and call PlansTests.EnsureSetting with Huawei_Sar_To_Huawei_Point_Conversion_Factor set to "10000". That keeps one way of seeding settings.

The test first checks that GetStatus on "966"+number reports IsActive. Next it deactivates the line with the prefixed number, then reads the status with the bare number. Using both forms deliberately covers number normalisation. After deactivation, IsActive should be false. Days should be 1 and TotalFees should equal FeesPerDay, which I assert together as a tuple so the fee calculation is tied to the day count without hardcoding an amount.

For the error paths, a second client with no number asking to deactivate this number should throw KSAException with MobileNumberDoesNotMatch. The owner deactivating again should throw LineIsAlreadyCompletlySuspended. I assert the ownership check first, while the line is already suspended. That only pins that ownership is checked before the suspended state if the service runs its checks in that order. Whether it does still needs a look in the service itself. The file needs a using for the LineTempSuspension models namespace, for LineTempSuspensionRequest and LineOperateType.